Player record variable definitions do not compile cleanly: the default lifetime and context refer to enum members that the current `PlayerRecordVariableLifetime` and `PlayerRecordVariableContext` definitions no longer seem to use. New definitions should build and start with a sensible permanent lifetime and a neutral context.

Today the serialized `lifetime` field defaults to `PlayerRecordVariableLifetime.Lifetime` and `context` defaults to `PlayerRecordVariableContext.Aggressive`. Code elsewhere that reads these values compares against `Perpetual` for lifetime, where it used to use `Infinite` or `Persistent`. So the enum members this class relies on are probably gone or renamed. I still need to check the enum declarations to confirm that `Perpetual` and `General` exist and that the old names are gone. I will point the defaults at `Perpetual`, which matches the "infinite-lifetime" meaning those callers use, and at `General`, which is a neutral starting context rather than a behavioural one like `Aggressive`.

These are Unity serialized fields, so the initializers only affect newly created or reset assets. Existing assets keep their stored values, which are probably stored as integers. I should check that the underlying values of existing assets still map to the members they were meant to. Other places referring to vanished names (class type, sub-objective progress lifetime, AI behaviour type) need the same treatment. A test should pin that a freshly created definition reports `Perpetual` and `General`.